The scene-actuator product database names parameter types inconsistently. The same kind of value has a different type name depending on which scene page or file it sits in: enum-like, unsigned, float, one-bit and control-specific spellings all appear. Code that reads these definitions cannot rely on one type name for one kind of parameter. I want every parameter on the scene 8 page, and across the database, described with one small shared set of types: constant values, datapoint-typed values and enumerations. Only the type label should change. Each parameter's variable, mask, shift and default stay as they are.

On the scene 8 page, each actor entry calls an initializer with a bit mask, a shift, a value commented as ID, a parameter type and the entry's Variable. The type names come from the "Variable…" family. The one-byte percent entries have mask 255 and use VariableUnSigned. The temperature entries have mask 65535, pass 20 in the ID slot, and use VariableFloat. Everything else uses Variable1Enum. That covers the actor-group selectors (mask 4 with shift 2, mask 8 with shift 3), the light-scene-number entries (mask 63) and the switch and blind entries (mask 1). Other pages spell the same kinds differently, for example Enum, UnSigned, FloatKNX, Just1Bit, Float and Control_Wert1Byte_Prozent. So nothing downstream can switch on a single value per kind.

The cause is that each page was written against its own type vocabulary instead of a shared one. The neighbouring scene 7 page and the value-pair page are being moved onto ENUM, V_CONST and DPT. That fixes the mapping for this page. Unsigned byte values become V_CONST. The two-byte float temperatures become DPT. Every enum-style entry becomes ENUM.

I could keep the "Variable…" names as aliases of the new members so this file compiles unchanged. That would leave two spellings for one meaning, which is exactly the problem I am fixing. A reader of the parameter type would still need a lookup table. Rewriting the argument in place is mechanical and keeps each entry's other arguments untouched. The masks, shifts, ID values, variables, default 0 and runtime flag stay as they are, so memory layout and behaviour do not move.

A few cases need care. The group selectors sit inside a shared byte with non-zero shifts, but their kind is still an enumeration, so they take ENUM like the unshifted ones. The one-bit Schalten and Jalousie entries also map to ENUM rather than to a dedicated bit type. That matches the value-pair page, where Just1Bit entries become ENUM. The temperature is numeric, but it must become DPT and not V_CONST, because its encoding is a two-byte datapoint format and not a plain byte. Only the type label changes; the 20 in the ID slot stays put.

The hunks cover Aktor2, Aktor3 and Aktor4 entries. This page probably also has entries for Aktor1 and other parameters that I still need to look over so none keep an old name. Other scene pages need the same rewrite, as do the constructors that pass a page-level type such as Identifier. If the old members are removed from the parameter type enum, the compiler will flag anything I miss. The value-pair page and the scene 2 page also change AddressAttribute to None. I should check whether the initializer on this page takes an address attribute that needs the same treatment.

A test should walk every parameter in the scene actuator database and assert that its type is one of the shared set. It should also pin the mapping per kind. Mask-255 percent entries should be V_CONST, the two-byte temperature entries DPT, and group, LSZ, switch and blind entries ENUM. It should confirm that mask, shift and default values for scene 8 are unchanged.